The NetworkBuilder project has two declarations of HeadwallNetworkConnectionType in the Syrofen.NetworkBuilder namespace: one here and one in NetworkBuilderLibrary.cs. This duplicate can make the build fail. It is also easy for its integer values to drift from the ones the builders store and read back. There should be a single declaration of the enum.

This file declares HeadwallNetworkConnectionType as an internal enum in Syrofen.NetworkBuilder. Its fixed values are Inlet 0, PondInlet 1, PondOutlet 2, Intermediate 3 and Outlet 4, and a doc comment warns that reordering them changes stored or compared values. NetworkBuilderLibrary.cs is where GetHeadwallNetworkConnectionType stores the derived result that the builders read back, so that copy is the one that matters. Keeping two declarations risks a duplicate-type error, or two copies whose numbers could diverge. I'll delete this block and leave a short comment pointing to the declaration in NetworkBuilderLibrary.cs. Moving the declaration the other way would split the enum from the function that produces its values.

Before deleting, I need to check that the remaining declaration has the same numeric values as this one. I also need to confirm that nothing depends on this file's copy being internal. If the project builds, the new sewer network test can trace the downstream graph across the assembly.